The ping-confirmation path in the companion's ping handling uses unclear local names: a timestamp called `nowDU` and an item-name string called `w`. A maintainer reading the two-tap confirmation logic has to stop and guess what each one means. I want these locals renamed to say what they hold, in line with the naming cleanup going on across the other companion files. Behaviour must not change at all: same timing window, same distance checks, same bubble text.

In the branch that handles a second tap close to the current ping point, the code reads `Time.unscaledTime` once into `nowDU`. It then uses that value for `_recentPingTime` and `_pingArrivedTime`. It also uses it in the confirmation test, which requires `nowDU - _pingConfirmTapAt` to be at most 2.6 and the tap to be within 3.2 of `_pingConfirmPoint`. If the tap is not confirmed, the code stores it as `_pingConfirmTapAt`. In that same unconfirmed branch, `w` holds the current item's name, or a localized "item" fallback, and is passed into the "Ping once more" bubble. The suffix on `nowDU` and the single letter `w` tell a reader nothing.

I'll rename `nowDU` to `now` and `w` to `itemName`. These are purely local names with no other use, so nothing else has to change. I'm not restructuring anything: I'm not caching the time elsewhere and not pulling the item-name lookup into a helper. Those changes would mix refactoring into a rename and make the edit harder to verify. The other files get the same treatment for similarly unclear locals, such as `distSq` and `forceLathFeet`, and the names there should follow the same rule of describing what the value holds.

The one risk is missing an occurrence. In particular, all four uses of the timestamp must still read the same single sampled value. That is what lets `_recentPingTime`, `_pingArrivedTime` and `_pingConfirmTapAt` stay consistent within one tap. A test should check that two taps 2.6 s or less apart, within 3.2 m of each other, still confirm. It should also check that one tap alone still shows the prompt with the current item's name, or the fallback when no item is held.